Tapping a message in the messaging list is supposed to open that message's detail view, but navigating to the message detail route fails because Shell has no page registered for it. Members need to be able to open and read individual messages.

The shell constructor registers each full-path route from Routes against its page type: claims lines, flex detail, flex transactions, message send, express request and reply, among others. The message detail route exists in Routes, and MessagingDetailPage probably already exists too, but nothing maps the one to the other. A GoToAsync with Routes.MessageDetailFullPath therefore probably throws or does nothing, because Shell cannot resolve that route.

The fix is to register Routes.MessageDetailFullPath to typeof(MessagingDetailPage) next to the message send registration. That keeps the two messaging pages together and follows the existing pattern. I prefer this over pushing the page directly through Navigation, because every other detail page goes through Shell routing and query parameters. I still need to check that the route string differs from the send route and from every other registered route, since Shell rejects duplicates. A test should navigate to the detail route and confirm that a MessagingDetailPage is created and receives its message identifier.